The code-built Main_Menu scene sets up the quests panel but never gives it any content. As a result the missions screen has no tabs, no stages or rewards, and no claim or skip controls. It also has no header button to open it, and the war lobby has no missions badge. Tests cannot click through a mission and check that the claim or skip reaches the server and comes back in the reloaded profile. The missions menu needs to be buildable and usable like the other menus.

Today MenuScene.Build creates the header panels, including manager.panelQuests, and then deactivates them all. Nothing populates the quests panel. The helpers that would do the work, Fill (which creates the parts behind a component's public fields) and Child (which adds a named NGUI child), are private to MenuScene. I want the missions, shop and gacha pieces in their own static builder instead of growing MenuScene further. So I'm making Fill, both overloads, and Child internal, and I'm calling ShopScene.Build(manager) at the end of MenuScene.Build, after the panels are switched off. Because panelQuests is switched off, anything the builder creates under it stays hidden until the header button opens it.

The header button is named by replacing "Panel" with "Button" in the panel's name, so the panel has to be renamed "Panel Quests" before that happens. A test can then click "Button Quests" and check currentPanel, claim a completed mission, and pay to skip. Each action should show up on the server profile and again after a profile reload. That round trip relies on PlayerProfile reading a new profile into the existing data object, since the screens keep hold of the object they were given.